We want to write a test project against the drivers-hours engine, like the client's DIP test. Today the code is awkward to call from a test. Every call to the abstract Activity must pass restConvertedFromPOA, even though most callers don't care about it. MessageList enumerates only as the non-generic IEnumerable, so alarms come back as object and need casting before any LINQ filtering. Tests should be able to omit the flag and query alarms as typed Message values.

DriverHoursBase declares Activity as abstract with a required trailing bool restConvertedFromPOA. MessageList wraps a List<Message> but implements only the non-generic IEnumerable, and its GetEnumerator returns a plain IEnumerator. The test helper I'm writing calls Activity with the ordinary arguments and never has a POA conversion to report. It then wants to filter alarms by code with LINQ. As things stand, the first call doesn't compile without the extra argument. The second case yields object items, which means a Cast<Message>() at every call site.

For Activity I give restConvertedFromPOA a default of false on the abstract declaration. C# picks up optional values from the static type at the call site. So a call through DriverHours probably only benefits if the override declares the same default, and I need to check the override and keep them in step. False seems the only sensible default, since a conversion from POA is the exception. Adding another overload would clash with the existing convenience overloads, so I'm not doing that.

For MessageList I implement IEnumerable<Message>. The public GetEnumerator now returns IEnumerator<Message>. The non-generic IEnumerable.GetEnumerator becomes an explicit implementation, so existing foreach loops and non-generic consumers keep working. Both still hand out the live list's enumerator, as the class comment says. Separately, the SystemExtensions using looks unneeded here and in sibling files, so I'll drop it once the build confirms nothing depends on it. A test should call Activity without the flag and filter GetAlarms() results by Message.Code with no casting.